The security client facade still refers to the in-process connection type by its old name, DLL, in both its switch and its doc comment. Callers and tests now construct the facade with BFConnectionType.Direct. Database sign-in over that in-process connection should keep building the local security object instead of failing to compile or returning null.

GetAuthProvider switches on connectionType. For database sign-in, the in-process case builds a SecurityBF given a BRIXPrincipal made from this.UserInfo.UserName. SOAP is handled separately, and any other connection type returns null. The in-process case is labelled BFConnectionType.DLL, but the connection enum probably now exposes that member as Direct. Callers such as the new facade tests pass BFConnectionType.Direct. If I leave the DLL label, this file probably won't compile; and even if both names still exist as distinct values, Direct would fall through to null. So I'm renaming the case label and the summary comment to match, and leaving the SOAP, LDAP and "other provider throws" behaviour as it is.

I still need to check other switches on BFConnectionType elsewhere for the same stale name. A test should pin down that a Direct facade with a DB provider reaches the in-process SecurityBF, for example through ChangePassword reporting the invalid-password message for JDOE. It should also check that constructing with the Windows provider throws ApplicationException.